The routine label comments in this Excel export program don't match what the routines actually do. For example, the routine that builds the random export file name is labelled 'BEFORECOMPLETE', and the one that saves the document is labelled 'AFTERCOMPLETE'. Anyone reading or debugging the code is misled. The labels should describe each routine's actual role in the export flow.

Right now the routine header comments read 'BEFORECOMPLETE', 'AFTERCOMPLETE', 'DEFINECOLUMNSELECTOR', 'LOAD' and 'LOADCOMMANDS'. They don't match the bodies. S111 draws a random number from 0 to 9999 to build the file name "comisionesExport-NNNN.xlsx", so it opens the document. S191 calls AV11ExcelDocument.Save() and then S121, so it closes the document. S151 creates a fresh SdtWWPColumnsSelector and adds columns in order, so it initializes the selector. S172 and S182 are empty hooks, probably called around writing each row. Their current names suggest grid loading, which fits a web panel better than an export procedure.

I'll rename only the comment labels. I'll use the export pattern's vocabulary: 'OPENDOCUMENT', 'CLOSEDOCUMENT', 'INITIALIZECOLUMNSSELECTOR', 'BEFOREWRITELINE' and 'AFTERWRITELINE'. I'll leave the method names, bodies and call order alone, so behaviour can't change. Renaming the S-methods themselves would touch every call site for no gain. I still need to check that S172 and S182 really are invoked around each line write before I commit to those labels. No test can observe comments. A build plus one export that still yields the same file name pattern and saved workbook is enough.